For a consolidated portfolio, the initial dashboard panels show the wrong net worth. The stored rows for the linked portfolios hold no net worth, so the consolidated figure falls back to total receivables. The net worth should come from the PAS positions of the linked portfolios, as it already does for a single portfolio, so that the percentages are computed against the real net worth.

When dadosCarteira has rows, the consolidated path today sets patrimonioConsolidado by summing x.Patrimonio ?? 0 over the linked portfolios' stored rows. Those rows carry no net worth, so the sum is always zero. The existing fallback then replaces it with the sum of DireitosCreditorios, and every percentage is computed against receivables instead of net worth. A new test expects 2000 from two linked portfolios, each with 1000 in PosicaoCarteira and 800 of receivables, and expects 80% receivables and 4% PDD.

I will call CalcularPatrimonioCarteirasPas with idCarteira.ToString() and data, the same source the single-portfolio path probably uses. I still need to check that it resolves the linked portfolios' PAS codes when it is given the consolidated id. I will keep the zero fallback to receivables for the case where the PAS has no positions, and update its comment. The test covers the consolidated total and both percentages.